The Onyanko dance start and stop calls always act on whatever character sits first in the Live2D character list, not on Onyanko-Pon herself. If the list order changes, the wrong model dances. The dance should always target the Onyanko-Pon character.

Right now `OnyankoDanceStart` and `OnyankoDanceEnd` index `m_Live2DCharacters` with a literal 0, and the comment admits it ignores `Live2DCharaType`. That only works while Onyanko-Pon happens to be in slot 0. I'll index by `(int)Live2DCharaType.OnyankoPon` in both methods, so the intent is explicit and the lookup follows the enum rather than a magic number. I'll also update the comment.

I prefer the enum cast over searching the array for a component or matching names, because it reuses the mapping the class already relies on. It is cheap and needs no extra state. The catch is that the array must actually be laid out in enum order. The enum may need an `OnyankoPon` member added or confirmed, and the inspector-assigned array order should be checked to match it. A test should assert that both calls reach the `SimpleModel` on the Onyanko-Pon entry, even when that entry is not at index 0.